The roof, plate and railing property definitions do not build. Every entry calls the property-definition constructor with named arguments such as `label`, `entityType`, `propertyType`, `code` and `mode`, but the constructor does not have parameters with those names. The roof views also add their entries with argument names that probably do not match either. I want these classes to compile again and to keep exactly the same properties, labels, types, Massencodes, stack modes and sort order. I also want the constructor's parameter names to be clear enough that the call sites read naturally, because these const classes are copied for every new IFC element type.

`AvaElementPropertyRoofConst` declares its attribute (`PredefinedType`), the Pset_Roof entries (Reference through FireRating), the base quantities (GrossArea, NetArea, ProjectedArea) and a `Count`. Each one is built with named arguments: `label:`, `entityType:` for enum-typed entries, `propertyType:`, and `code:` for the Massencode. The `PropertyDefinition` constructors take `displayText`, `enumType`, `type`, `mc` and `stm`, so none of these names bind and the file fails to compile. The plate and railing const classes have the same problem, and the railing one also passes `mode:` for its list-stacked Height and Diameter.

I could rename every call site to match `displayText`, `mc` and `stm`. Those abbreviations mean nothing to someone reading a row of definitions, though, and the call sites are where people actually read them. So I'd rather rename the constructor parameters to `designation`, `enumType`, `type`, `massencode` and `stackMode`, and then write the call sites against those names. Inside the constructor, `designation` still goes to `DisplayText`, `massencode` to `MCode` and `stackMode` to `StackMode`, and `DisplayTextOriginal` is still set from `name`, so the stored state doesn't change. I'll also give `type` a default of `PropertyType.String`. This is harmless because every roof entry passes its type explicitly. I could drop named arguments and go fully positional, but with several optional parameters in play, the names prevent a Massencode from silently landing in the wrong slot, so I'm keeping them.

Both roof views add entries with `new(sortorder: idx, propertyDefinition: pd)`. The target-typed constructor of the entry class probably uses different parameter names; I still need to check them. Those calls only pass an index and a definition, so positional `new(idx, pd)` is unambiguous and doesn't depend on how that constructor names its parameters. The same call appears in the per-element view, where `idx` starts at 3, and in the grouped view, where `Count` takes index 1 and the lists follow from 2.

Enum-typed entries have to resolve to the `(string, string, Type)` overload. `PredefinedType` with `IfcRoofType` and `Status` with `IfcElementStatus` must both end up as `PropertyType.Enum` with the right `EnumType`, and the `enumType:` name makes that overload choice explicit. Plate binds its Status to `IfcStatusType`, and I'll leave that as it is. The roof entries pass no stack mode, so they go through the `None` branch of the constructor. I won't change what that branch does. `Count` keeps `PropertyType.Number` with `Massencode.Anzahl`.

Beyond the three const classes, other element types and any other callers of these constructors have to switch to the new parameter names in the same step, or they break the same way. I'll search the solution for `label:`, `entityType:`, `propertyType:`, `code:`, `mc:`, `stm:` and `displayText:` on `PropertyDefinition` constructions, and for `sortorder:` on entry constructions.

A test should construct the roof per-element and grouped views and check several things. Every definition should keep its name, `DisplayText` (for example "Außendach" for IsExternal and "U-Wert" for ThermalTransmittance) and `Type`. GrossArea, NetArea and ProjectedArea should carry `BruttoFlaeche`, `Flaeche` and `ProjizierteFlaeche`. The enum entries should report their IFC enum types. Sort indexes should run consecutively from 3 in the per-element view, and from 1 with `Count` first in the grouped view. For railings, Height and Diameter should keep `PropertyStackMode.List`.